Text that goes through the StringBuilder-to-GZip path is corrupted. Any non-ASCII character in the data, such as an accented letter, reaches the client as a question mark. This loses information in the exported data. The compressed output should keep every character exactly as it appears in the source string.

In both places, the code builds the output in a StringBuilder, turns it into bytes with Encoding.ASCII.GetBytes, wraps those bytes in a MemoryStream and passes the stream to GZip.GZipStream. ASCII encoding silently replaces every character above 0x7F with '?', so anything non-English is lost before compression even starts. The fix is to encode with Encoding.UTF8 instead. UTF8 covers every character a .NET string can hold, and it produces the same bytes as ASCII for plain ASCII text, so output that was already correct does not change. Latin-1 or the system default code page would only move the limit somewhere else.

The consumer probably needs checking too. Whatever decompresses this data must decode it as UTF-8. Any parser that assumes one byte per character would also break. Neither path adds a BOM, because GetBytes does not emit one. A test should compress a string containing accented and non-Latin characters, decompress it, decode it as UTF-8, and compare the result with the original. A second test should confirm that pure-ASCII input produces the same bytes as before.